When I drag the crosshair, the gun does not point at where the cross is now. It points at where the cross was before the current touch move, so it always lags one step behind. The gun should aim at the cross's current position on every frame it moves.

In the touch-moved branch of moveCross, lookPos and the angle are computed from transform.position before the Translate call. The gun's rotation is then set from an angle that describes the cross's old position. The comment there even notes the gun trails by one step. The fix is to compute lookPos after Translate, so the Atan2 angle reflects the cross's new position in the same frame. I'm keeping the "angle - 90" offset, because the sprite aims along its up axis. I'm also keeping the per-frame delta scaling by speed and Time.deltaTime as it is. The alternative would be to add the delta to the old position before computing the angle, but that duplicates the Translate math.

The existing test that drags the cross by (100, 0) checks the gun's up vector. Its expected aim has to change from (0.6, 0.8) to about (0.7071, 0.7071), which is the direction to the cross's new position of x = 4. That test pins down that the aim follows the post-move position.